The scene builder sets up the main weapon view's buttons but leaves its tutorial fields unassigned. These are the dimming overlay sprites and the two hand animation objects that point at the upgrade button and at the attribute level-up button. The tutorial therefore has nothing to show in a built scene. Those objects should exist, start hidden, and be wired to the view.

Right now SceneBuilder creates the main view and its Upgrade button. It points ShowLevelUpButton at the upgrade button's GameObject and LevelUpButton at the first attribute's GameObject, then calls Wire(main). TutorialBlackSprite, ShowLevelUAnimationGameObject and LevelUpAnimationGameObject are never assigned. Any tutorial code that toggles them probably hits nulls or does nothing. The odd spelling ShowLevelUAnimationGameObject has to stay as it is, because it is the existing field name on the view.

I'll add a small helper beside the other builders. It makes a UISprite child through Child<UISprite>(parent, name, false), so the object starts inactive, and sets spriteName to the object's name. It returns the GameObject, since the fields hold GameObjects and not sprites. TutorialBlackSprite is an array, so for now I wrap one overlay in a single-element array. I assign all three before Wire(main) so wiring sees them. A test should check that after building, the three fields are non-null and inactive, that the overlay array has length one, and that each sprite's name matches its object's name.